The topology checker rules test layer geometry against inconsistent enumFeatureLayerType member names, such as eLineLayer, Polygon, Area, OptRegionLayer and PointLayer. Every rule should check against one agreed set of point, line and polygon member names, so the checks match a single enum and stay consistent.

In this rule's CheckParaValid, the code requires OriginClass to be a line layer by comparing against enumFeatureLayerType.eLineLayer. It requires DestinationClass to be a polygon layer by comparing against ePolygonLayer. The other rule classes spell the same idea differently: Line, Area, Polygon, Polygon_Layer, FeatureLayerTypePolygon, enumFeatureLayerTypePolygon. Probably only one set of names exists on the enum, or the names are being brought together on purpose. I'm settling on FTPoint, FTLine and FTPolygon and switching every rule over. I could add aliases on the enum instead, but that would keep the confusion alive.

Here I only swap eLineLayer for FTLine and ePolygonLayer for FTPolygon. The log messages and the early returns stay as they are. I still need to check the remaining rules and any enum definition for old names. A test should show that a line origin with a polygon destination passes. It should also show that the wrong types fail and log the matching message.